Several public methods on the game's display objects have names that say nothing about what they do, such as WindowObj.Objrevise/EscapeGet/ProcessUpdO and ItemObj.Itemlist. NumberObj and the player have similar names. Rename them to describe their behaviour so callers and tests read clearly, with no change in behaviour.

Today WindowObj resets its display in Objrevise: scale.Y starts at 0.01 and a stage field called escape_process starts at 0. ProcessUpdO then steps that field from 0 to 1 to 2 as the window opens, and EscapeGet returns true when it reaches 2. Nothing about "escape" matches that, so I'm naming them InitDisplay, UpdateOpening and IsOpened, with open_state and open_count as the fields. ItemObj has two getters for the same item_number, Itemlist and a getKind wrapper. I'll keep a single GetKind instead of adding a third alias.

This is a pure rename, so every caller has to move with it: the stage-end scene's window handling, Scene_stage's item pickup and player poses, the NumberObj digit drawing, and these tests. The tests should keep pinning the same facts. The frame-40 item has kind 0 at x 0, and after InitDisplay followed by Expand, IsOpened is true.